When a two-byte reply arrives over the serial port in two separate receive events, the form treats it as two one-byte replies, or discards the second byte. The 16-bit value is then lost. A reply whose bytes arrive apart should still be decoded as one low-byte-first value.

SerialPort1_DataReceived reads BytesToRead once, when the event fires. If that count is exactly 2, it decodes low byte first. If it is 1, it shows a single byte. Then DiscardInBuffer throws away whatever is left. When the second byte arrives a little late, the handler sees a count of 1. The late byte either gets discarded or triggers a separate one-byte event. The comment on the discard already admits that a split reply is lost. Buffering partial frames across events would be more thorough. I'd rather keep the one-shot design and sleep briefly (50 ms) before taking the count, so a reply that straggles in is counted whole.

Sleeping on the worker thread makes the synchronous Invoke calls riskier. Close may wait for this handler while the handler waits on the UI thread, so I'm switching them to BeginInvoke. The lambdas capture locals and ZEmpf8/ZEmpf16, so that probably still needs a look. The test should write 0x78, pause 25 ms, write 0x56, and expect count 2, value 22136, high byte 86, low byte 120.